Speech balloons break on machines whose regional settings use a decimal comma, such as German or French. Once a balloon's tail tip lands on a fractional coordinate, for example from dragging the tail or from an odd balloon width, the tip position saved with the balloon can no longer be read back correctly. The tail then ends up in the wrong place, or redrawing the balloon fails. Balloons should store and redraw their tail the same way whatever the user's locale is, so maps behave identically for every user.

Each balloon canvas keeps its tail tip in its Tag as "x,y". The string is written with plain interpolation and read back with double.Parse, and both follow the current culture. The outline is then rebuilt by interpolating w, h and the tip into a path-markup string for Geometry.Parse. Under a culture with a decimal comma, a tip of 50.5 and 55 is written as "50,5,55". Splitting on ',' then gives the wrong pieces. The path string gets extra commas too, and Geometry.Parse very likely reads that markup with invariant rules, so the outline comes out malformed or the parse throws. Half of an odd width, w / 2, is fractional already, and a dragged tip from GetPosition nearly always is.

The reader's comment even says the separator has to match on both sides. So the fix is to pin both sides to the invariant culture. I use FormattableString.Invariant for the Tag and for both geometry strings, and pass CultureInfo.InvariantCulture to double.Parse. I considered switching to a separator other than a comma, but that would still leave the geometry string locale-dependent. It would also change the stored format that other code reads.

The same "x,y" Tag is written and read elsewhere. The tail-drag handler writes it, and the selection code parses it to place the tail handle. Both need the same invariant treatment, or they will disagree with this file. The canvas Tag holding "h,v,scale" for undo and redo has the same weakness, so I fix it alongside. Other interpolated path or coordinate strings probably exist in the project and still need a look. Old data written under a decimal-comma culture stays unreadable, but data from '.'-cultures keeps its exact format, so it stays compatible.

A test should set CurrentCulture to something like de-DE. It should create a balloon with an odd width and drag its tail to a fractional point. Then it should check that the Tag round-trips to the same Point and that the regenerated geometry has the expected vertices, such as a base from w/2−10 to w/2+10 on y=h for a downward tail. It should also check that undo and redo restore a fractional zoom.